Stopping the custom-title file watcher can hang forever if a change notification is being handled at that moment. This happens when the handler waits for a lock that its owner holds while calling Stop. Stop should return promptly even when a Changed handler is still running and blocked.

Today OnFileChanged takes syncRoot, checks that fileWatcher is still set and that e.FullPath matches filePath ignoring case, and calls RaiseChanged while still inside the lock. A subscriber, probably the retriever, handles Changed by taking its own lock. Its Dispose holds that same lock while it calls Stop. If Stop also needs syncRoot, the two deadlock: the event thread holds syncRoot and waits for the owner's lock, and the owner holds its lock and waits for syncRoot in Stop. I still need to confirm that Stop locks syncRoot.

The fix is to do only the decision under the lock. I compute a local changed flag from the null check and the path comparison, leave the lock, and then raise the event. The alternative is telling callers not to lock around Stop, but that puts the burden on every owner, and a watcher should not call out to foreign code while holding its own lock. The cost is a small window: an event already judged valid can still be raised just after Stop runs. Handlers should tolerate that.

A test should hang a handler and then assert that Stop on another thread finishes within a timeout.